The text-driven host for scripted play can set screen size, but it cannot simulate a notched phone. Today the safe area always fills the whole screen, so tests have to set `Screen.safeArea` by hand. The host also has no way to inspect what is on screen. I want the screen command to take an optional safe-area height. I also want commands that report a UI element's visibility, text, font, sprite and colour, and the camera's field of view and viewport. Then scripted sessions can check layout without writing C#.

Right now the "screen" command reads width and height and always sets `Screen.safeArea` to a rect covering the full screen. Then it runs one frame. So a test that needs a reduced safe area has to poke `Screen.safeArea` directly and call "frames 1". I'll read an optional third number as the safe height and centre it vertically: y is (height − safe)/2. That matches what the screen test expects from the camera, a rect.y of half the leftover fraction and a height of safe/height. When the argument is missing, safe equals the height and the old full-screen rect comes back unchanged. With that in place the test can simply run "screen 1080 2340 2200". I also need to update the help string.

For inspection I'll add a "show" command with two forms. "show camera" reads the inner camera from `CameraRig` and prints its field of view and viewport. Any other argument is a path looked up under `canvas`. For that element it reports active-in-hierarchy, any `Text` (newlines escaped, font name or "none") and any `Image` sprite and colour. A missing path gets a clear "nothing at" message, not an exception. Numbers go through `FormattableString.Invariant` so locale can't change the decimal separator. Null sprite or font prints "none".

While checking flash colour, I notice the flash image starts fully opaque. The scene builder should set its alpha to 0, and the test should assert that before calling flash().